The driver editor crashes in two situations. A "driver deleted" event can reach an editor that has no view object loaded yet, or no longer has one, and the handler then throws a null reference. When the user saves, an exception from the custom validation step or from the transportation service call (adding or updating the driver) is not handled, so the save escapes and can take the client down. What is wanted: deletion events for editors without a loaded driver are ignored quietly, and validation or save failures are logged and shown to the user as an error message. The save then reports failure and the application keeps running. The air waybill text editor has the same deletion-event weakness and needs the same fix.

DriverDeletedEventHandler compares identifier.Id against m_ViewObject.WrappedEntity.Id with no check. Any editor instance that is subscribed to the event while m_ViewObject is still null dereferences null as soon as any driver is deleted. The fix is to require m_ViewObject to be non-null before the comparison. With no view object, this editor is not showing the deleted driver, so there is nothing to close and skipping is correct. I'm not checking WrappedEntity for null here. Whether it can be null while m_ViewObject exists still needs a look. The air waybill text handler, AirWaybillTextDeletedHandler, gets the same guard.

In the save path, DoCustomValidation runs without protection. The ternary that calls AddDriver when the Id is Guid.Empty, and UpdateDriver otherwise, is also unprotected. Both can fail: the service call on communication errors, and the validation probably because it touches other data. I want the catches to be narrow in scope but broad in type. Each call gets its own try/catch on Exception, so the log message can say whether validating or saving failed. The handler logs through Logger.Error with the exception, calls ShowErrors with a short user-facing message, and returns false, which is how the method already reports that the save did not happen. Wrapping the whole method in one try would be worse. It would hide bugs in the rest of the flow and lose the distinction between validation and saving. Returning false before the Id is assigned also means the Id stays as it was, DriverAddedEvent is not published, and IsDirty stays unchanged, so the user can retry.

Tests should cover four cases. A deletion event sent to an editor with a null view object must not throw or close anything. A matching Id must still close the view. If DoCustomValidation throws, save returns false and ShowErrors is called. If AddDriver or UpdateDriver throws, save returns false, no DriverAddedEvent is raised, and the view object stays dirty.